Two patient jobs in the main window misbehave. Searching patients from the ribbon search box should return exactly the patients in the database whose names or ID match. Looking up by date should list the patients who have images on the chosen day. The patient list should always reflect the query that was just run.

The search handler builds a CriteriaOperator from the query text, with wildcard patterns around QueryString. It then assigns it to xpcPatients.Filter and calls Load(). In XPO, Filter only narrows the objects the collection already holds in memory. So the search depends on whatever was loaded before it, and it does not ask the database for matches. Assigning the operator to Criteria instead makes Load() fetch the matching patients. The collection's Criteria may also be set elsewhere, probably by the date lookup, so I need to check that the two jobs do not leave stale conditions for each other.

The date lookup loads its Images through XpoDefault.Session. The patients it gathers from those images therefore live in a different session from the collection they are shown in. XPO probably refuses to mix objects from different sessions. Loading through xpcPatients.Session keeps them together.

Tests should pin down three things. A search returns only matching stored patients. A date lookup lists the patients with images on that day but not the following day. A search after a lookup, or a lookup after a search, still shows correct results.